The notification center page does not lay out its content when it is created, unlike the other code-built pages such as the profile and locker screens, which construct their views on creation. It should build its notification list and header band as soon as it exists, and keep the header band sliding away smoothly as the list scrolls.

NotificationCenter holds fields for its CollectionView, background BoxView and loading view. It has no explicit constructor, so nothing builds them when the page is created. The newer pages, such as UserProfilePage, LockerPasswordPage and LockerPasscodePage, call Build() from their constructors. I'll give NotificationCenter a constructor that does the same. The build probably uses notification view models and a data template selector, so the page needs the ViewModels.Notification and DataTemplateSelectors namespaces. I should check that nothing else, such as a navigation hook, also builds the page and would now do it twice.

The scroll handler clamps the offset ratio with a Clamp extension. I'll switch it to System.Math.Clamp. This probably removes a dependency on the extension helper or an ambiguity between the two extension namespaces. I still need to confirm that the target framework provides Math.Clamp. The bounds 0 and 1 are valid, but if totalHeight is zero the ratio becomes infinite or NaN. I should compare how Math.Clamp treats that with the old helper. A test should check the comment's example: a 600 list with a 140 band scrolled 500 gives a translation of -70, and the band stays at -140 once the offset reaches 1000.